In the public style detail dialog, the cover is loaded by an async void local function and enlarged by a double-tap lambda. Both work only because they share captured local variables of the dialog builder. This is hard to follow, and the load cannot be awaited or named when describing the flow. The cover load and its enlargement should become one self-contained piece with an awaitable load. Behaviour must not change: the background is used as a fallback, the same status texts appear, and double-tapping before the cover arrives does nothing.

Today the dialog builder declares coverPath and previewLabel as locals. LoadCover is an async void local function. If the style has no Cover but has a Background, it sets previewLabel to "当前背景". It then fetches the path through PublicCoverAsync or PublicBackgroundAsync, or shows "尚未设置封面" when there is neither. Next it loads the bitmap at 440 with LocalBitmap.LoadAsync, stores coverPath and collapses coverLoading. On failure it shows "封面加载失败" and logs the error, and it ignores cancellation. The DoubleTapped lambda reads the same captured locals at tap time and passes them to ShowCloudStylePreviewAsync. That helper returns early when the path is empty or the file is missing. The coupling between these two parts lives only in closure capture, and the load is fire-and-forget with no Task to hold.

I'll move this state into a small class that holds the page, style, client, lifetime, coverPath, previewLabel, cover and coverLoading. It gets an OnCoverDoubleTapped handler and a Task-returning LoadCoverAsync. This replaces an async void with an awaitable method. The handler reads the fields, which the load updates, so the "null until loaded" behaviour stays the same. The page-level ShowCloudStylePreviewAsync then has no caller here and probably moves into the class, so I need to check nothing else uses it. The call site still starts the load after ShowAsync begins and before awaiting it. I discard the task, because awaiting it first would delay the load until the dialog closes. The class has to keep the existing catch blocks so that a discarded task never faults unobserved.

Edge cases to keep: a style with neither Cover nor Background, a style with only a background (label changes before the path is known), cancellation through lifetime.Token when the dialog closes, and a double-tap before the load finishes. A test should cover the admin flow: upload a cover, publish, and find the public entry by SourceStyleId. PublicCoverAsync must return the same bytes as the uploaded cover. Unpublishing must empty the public list, and clearing the cover must leave Cover null.